The progress form can only be driven by calling its Reset/Increment methods directly. Long library operations, such as removing travel bugs, report through progress events and a status text. The form should be able to show those updates without glue code in every caller.

Today the form in Brarira.Framework.Forms shows a status label, lblStatus, and the bars, and it changes them only through Reset and Increment, which take a text, a maximum and a ProgressBar value. Library code like the travel bug removal raises ProgressEventArgs carrying a maximum and ProgressBar.Primary, so every caller has to translate that by hand. I am adding two entry points to the form. One is a Description property: get returns lblStatus.Text, and set calls Reset with the new text, the current Maximum1 and ProgressBar.Primary, so each new step starts the first bar from zero. The other is an OnProgress handler with the usual sender/args shape, which calls Increment with the current label text and e.Maximum, so each event moves the first bar forward by one.

This takes the simplest reading of the event: one event means one item is done. It only ever moves the primary bar, even when e names some other bar. Reset also needs a look. When it runs with a Maximum1 of zero before any event has set the range, the bar could be left in an odd state. Callers that still pass ProgressBar.Increment or ProgressBar.Master must be moved to Primary. A test should check three things: setting Description puts the bar back to zero and updates the label, N events with maximum N fill the bar, and the label stays the same across events.